Every call into the ECS tag API currently needs an explicit `(ulong)` cast on the tag enum, for example `world.HasTagAll(entity, (ulong)TagsFlags.IsRunning)`. This clutters the audio, unit, UI and entity-manager code. Callers should be able to pass the tag enum values directly, with the checks giving the same results.

The vehicle audio branch asks the world whether an entity has the `IsRunning` tag. If so, it checks `IsMoving` to choose the driving loop over the idle loop. Both checks pass `(ulong)TagsFlags.X` into `HasTagAll`. The same cast shows up in `AddTag`, `RemoveTag`, `TagsSet`, `SetTags` and `SetTagsNotSet`, and in the `SetupRendererSystem` constructor. The entity-manager switch also casts its cases to `ulong`. The tag API probably now accepts the enum types directly, so these casts are noise. They also hide which flag enum is being passed.

My part here is to drop the two casts in the vehicle branch so the calls pass `TagsFlags.IsRunning` and `TagsFlags.IsMoving` directly. The other files are updated alongside. The running/moving logic, the priority argument 740 and the min/max distance arguments stay untouched. I still need to confirm that the tag API accepting the enum maps it to the same bit values as the old casts. A test should show that a vehicle with both tags gets the driving loop, one with only `IsRunning` gets the idle branch, and one without `IsRunning` gets neither.